The timeline exporter (and the export function alongside it) gets no transport-stream reader for the track it is processing. Nothing then reads the recording's packets when the work for a track runs. Each track should get a reader that opens its recording with the track's HD/SD setting, so the cut output actually holds the stream's content.

Today the class in the Timelines namespace overrides CreateWriter, which opens a BinaryWriter in OutputDirectory named after the event title plus the cut base's extension. It does nothing for the input side, so _reader is never assigned for the track. I need to override CreateMediaInfo(VideoTrack). It calls the base first and returns false if that fails. Only then does it construct a TSreader from track.OriginalFileName and track.IsHD. That way the reader exists before the per-track work runs. Running the base first keeps whatever validation it does, and no file is opened for a track it rejects. IsHD picks the H.264 frame checker rather than the MPEG-2 one.

The same override goes into the Exporting class, which has the same writer setup, and both files need using DVR.TS. I still need to check whether the base class closes _reader after each track, so the file handle doesn't leak. A test should confirm that an SD file and an HD file each get a reader with the matching codec. It should also confirm that no reader is created when the base returns false.